When Java invokes onAccessibilityEvent or onInterrupt on a subclass of AutoFillService, the test only checks that the managed override ran. It never checks which registered native handler the call went through. A user subclass could be reached through its own generated callback instead of the base binding's. The test should prove that both callbacks are dispatched through AutoFillService's handlers, so regressions in callback registration show up.

Today RecordingService overrides OnAccessibilityEvent and OnInterrupt and records the package name and an interrupt count before calling the base. The test drives these from Java through JNIEnv.CallVoidMethod. It then asserts on Interrupts and AutoFillService.IsAvailable. That shows the override was reached. It does not show which marshalling entry point carried the call. A test-local subclass should not need its own Java callable wrapper or its own n_ handlers. It should inherit the binding's registration, and I want the test to pin that down.

The least intrusive way to find the entry point is inside each override. I walk the current StackTrace and take the first frame whose method name starts with "n_", the naming used by the binding's native callback methods, and record that method's DeclaringType into a Handlers list. Reflection over registered natives would be heavier and less direct than looking at what actually ran. Edge cases: if no n_ frame exists, for example when the override is called directly from managed code, the helper yields null. That null ends up in the list and fails the equality check, which is what I want. Frames may also lack a method, hence the null-conditional. In the test, after the Java-driven event and interrupt, I assert that Handlers equals exactly two entries of typeof(AutoFillService), in that order. This assumes the test raises exactly one event before the interrupt. Stack traces can differ under inlining, so this probably needs checking on release builds.